The mail archive interface names its methods after things they don't do. The call that yields an account's key is named as a message count, the folder key as a folder count, and run bookkeeping as message storage. Code such as the IMAP folder sync reads wrongly and invites misuse. Each method should be named for what it actually returns or does, without changing behaviour.

Today ImapFolderSync takes its account key from GetMessageCount and its folder key from GetFolderCount. For an already archived message it checks GetNextUid and, if that is empty, calls UpdateMessageSize to record the server UID. In ArchiveEngine these calls get or insert a mailbox or folder row, read a message's UID, and insert a message UID. Nothing is counted or resized. The interface also declares GetNextUid with folderId first, while the sync passes the message id first. I reorder that declaration to message then folder, which matches the caller and what the engine forwards to the store.

I rename across IMailArchive, ArchiveEngine, this sync class and the tests rather than adding aliases, so the misleading names disappear. The other mislabelled members (run start and end, version, statement execution, attachment paths) get the same treatment. Store-level names and the "count" wording in comments probably need a look too. Existing tests should still pass once they use the new names. They should pin that the same account and folder resolve to a stable key, and that a message's UID is recorded only when none exists.